The application builds file paths with Windows backslashes. On Linux/Mono this means background and light images, language files, setup data, the password file and recorded data are not found or are written to the wrong place. Paths need to resolve on both platforms.

Right now the image-loading code joins gcurrentpath, a backslash, and the name from dresult["cBackgroundImage"] or dresult["cImageLight"], then checks System.IO.File.Exists before loading. On a non-Windows runtime the backslash is an ordinary filename character. The combined string therefore names a file that does not exist, Exists returns false, and the image is quietly skipped. The same pattern shows up in the language text files, the setup XML and ini files, the psw file, and the per-date directories for the .rec, .alm and .sta files. Those spots need the same fix or they will create oddly named files instead of subfolders.

I'm switching the separator to a forward slash. Windows accepts "/" too, so one literal works everywhere and keeps each edit to a single line. Path.Combine would be cleaner. Still, the code concatenates literals throughout, and switching the character stays consistent and low-risk. One edge case is a stored image name that itself contains backslashes, which would still break. A test should check that an image placed under the current directory loads on both platforms.